Curtain panels that host inserts, such as a door or window placed in a panel, have no opening data in the building book calculation. We can read a panel's solid with its cuts applied. We cannot read the whole panel, or the pieces each insert takes out of it. So openings in curtain walls go unreported, and panel areas cannot be split into the full panel and its openings. I want each curtain panel to carry its solid without subtractions. I also want each of its inserts to carry the opening bodies it removes from that panel, the way wall inserts already feed the quantity output.

The data manager can already reach the calculation context through BrxBuildingBookManager.instance().CalculationContextData. That context exposes CurtainPanelIds, and for each panel getElementCacheData with kElement returns a BrxCacheCurtainPanelData. That cache holds the panel's Solid, its Inserts (each a BrxCacheCurtainPanelInsertData with an ElementId and an OpeningBodies list), a Computed flag and a setter for the solid without subtractions. The class also has findBodyForElement, which matches distinct bodies to an element. What is missing is any step that fills the unsubtracted panel solid or the per-insert opening bodies for curtain panels.

I split the work into three protected steps that the calculation sequence can call in order. The first walks every panel and its inserts. Where a panel and an insert are geometrically joined, it unjoins them. It always calls SolidSolidCutUtils.RemoveCutBetweenSolids for the pair. If any unjoin happened, it regenerates once at the end instead of once per pair. The second reads, for every panel not yet Computed, the body as it stands then, using BrxBodyManager.instance().getSolid(panel, 1, true). It stores that through setSolidWithoutSubstractions and calls makeStep2 before each read. The doc comment assumes the inserts are already deleted when this runs. Where that deletion happens in the sequence still needs a look, because this step relies on it. The meaning of getSolid's extra arguments is also unclear to me. I reuse them as the other callers do and should confirm they give the full body.

The third step gets the openings by subtraction. I take SolidWithoutSubtractions minus Solid with kBoolOperSubtract, split the remainder with splitInDistinctBodyArray, and let findBodyForElement decide which bodies belong to which insert. I prefer this to using each insert's own body as its opening. An insert's body is usually not the void it cuts, since frames, reveals and clearances differ. The difference of the two panel states is exactly what was taken out. Each matched body is copied into a new BrxSolid before it goes into OpeningBodies, so later boolean work on the array does not alter what the insert holds.

Edge cases are handled by skipping, not failing. A missing context or missing CurtainPanelIds returns kInvalidInput. A panel with no cache data is passed over. A panel already Computed is passed over in the last two steps. A panel with no inserts is passed over when openings are taken. If either panel solid is invalid, or the difference is invalid, that panel is skipped. An insert whose ElementId no longer resolves is skipped, and so is one where findBodyForElement does not return kOk. Only valid bodies are added.

This mirrors what the neighbouring managers gain alongside it: wall inserts get reveal bodies sliced from their opening body, and sweep layers get a united solid without subtractions. The curtain panel path should produce comparable data. The calling sequence has to invoke the three steps in order, with insert deletion and solid capture placed between them, and that wiring needs checking.

A test should take a curtain panel with a single door insert. It should check that the panel ends with a valid unsubtracted solid and that the door gets one opening body whose volume matches the cut. Two inserts in one panel should each receive only their own body. A panel with no inserts should keep an empty opening list. A panel marked Computed should be left untouched. After the first step, no panel should remain joined to any of its inserts.